Puzzle entries in the pivot menu crash the game when their completion percentage is null. Both setting up the menu item and drawing it fail when `puzzleListItem.Completed` has no value. Such puzzles, for example ones not yet started or ones with no progress recorded, should still show in the menu, just without the percent text. An empty string already behaves this way.

Right now the constructor always calls `FontBold.MeasureString(puzzleListItem.Completed)` to work out `completedPivot`, and keeps only the width by multiplying by `new Vector2(1, 0)`. The draw routine then checks `percentCompleted.Length > 0` before calling `DrawString`. A null `Completed` throws in both places: the measure call gets a null string, and the length check dereferences null. The existing comment already says the empty case is covered and the null case is not. `percentCompleted` is probably set from `Completed`, so both spots have to handle null.

The simplest fix is to guard each use and not invent a default value. I'll skip the measurement when `Completed` is null, which leaves `completedPivot` at its default zero vector. That is harmless because nothing gets drawn with it. In the draw path I'll swap the length check for `string.IsNullOrEmpty`, so null and empty both skip drawing. Turning null into an empty string at assignment would also work, but it would hide the "no value" state, and it might affect other code that reads `Completed`. That still needs a look. A test should build an item with a null `Completed` and draw it with no exception and no text. It should also confirm that a non-empty value still draws right-aligned at `completedOffset`.